The licensing code does not build: several call sites use members in a different form than they are declared. They treat string-table entries and the message body as properties when they are methods. The project must compile again with unchanged runtime behaviour.

In ParsedLicenseResult, StringTable.StringEntry440 and StringEntry445 are referenced as if they were properties. The same goes for message.Body, which is passed to JsonNode.Parse. Elsewhere in the project these entries are already called as methods, for example StringTable.StringEntry431(), so these sites are the odd ones out. The compiler probably rejects them as method groups. I'll add the call parentheses rather than turn the table entries into properties, since most callers already use the method form and the table is shared.

LicenseClient needs the same treatment for StringEntry447, 400, 445 and 446. The separator in string.Join and the one in the catalog parser's Split must still be the same StringEntry445. Related sites need attention too: static ThrowIfNull(x, msg) becomes the extension form, HostID becomes HostId, and LicenseInfo, Response, Title and HostId in the view model become property accesses. A build plus a round-trip test should pin this down: part numbers joined in a request should split back identically when the catalog is parsed, and a non-array JSON body should still give an empty list.